The library browser has two problems. When a library folder is loaded, the folder the browser keeps as its library path isn't refreshed, so later lookups probably use a stale or missing path. The size filter also compares raw fractional widths and heights. Loading should record the chosen folder, and filtering should treat sizes as whole units.

The loading routine takes i_sLibraryFolder, sets a wait cursor and fills livList between BeginUpdate calls. It never stores the folder into m_sLibraryFolder, so anything that reads that field later probably sees an old or empty value. I'll assign the field right before the list rebuild, normalised with CoreUtils.EnsureTrailingBackslash so that later path concatenation doesn't have to worry about separators. It goes after the early-exit checks above it, so a rejected folder doesn't overwrite the current one.

SetFilter_Internal compares incoming width and height with the stored filter values to decide bChanged. Tiny float differences, such as 100.0001 versus 100, would count as changes and force needless refilters or odd matches. I'll round both to whole numbers with Math.Round at zero digits before any comparison, so the stored values are integral too. Math.Round uses banker's rounding at .5, which is acceptable here.

A test should check two things. Repeated calls with 99.6 then 100.2 should leave the filter unchanged. After loading a folder without a trailing backslash, the field should end with one.